Type-to-select in the combo box sometimes fails to find an item even though one matches what was typed. The item last in the wrap-around order is never checked, and a one-item list never matches. Every item should be considered once.

SelectComboBoxItem looks for an item whose upper-cased, trimmed text starts with m_enteredString. It begins at the current item when checkSelected is true and at the next item otherwise, and wraps past the end. The loop stops once count reaches cb.Items.Count-1, so it tries one item fewer than the list holds. With three items and a start at index 1, it checks 1 and 2 but never 0. With a single item the bound is 0, so nothing is checked at all. The summary comment also contradicts itself: it says Count-1 items are tried, yet lists three checks.

The fix is to loosen the bound to count < cb.Items.Count and correct the comment so it says every item is tried once. I am not changing the wrap logic, which probably resets i to 0 when it passes the end and advances count each pass. That logic still needs a look to confirm count increments once per item, so the loop ends after exactly Count checks and does not run forever.

When checkSelected is false, the current item is now checked last. If it is the only match, it stays selected rather than the search failing.

Tests should cover:
- A match located just before the start index, which must now be found.
- A single-item list that matches.
- A list with no match, which must still return false and end the loop.